The test doubles for file references implement every member of IFileReference by hand, each repeating the same boilerplate. They should reuse the shared test file reference and differ only in the one behaviour each test needs, so they stay short and stay in step with the interface.

SlowFile in the framework tests implements IFileReference from scratch. It has fixed names of "slow.gls", a null change time, false from both sync updates, and an UpdateFileNameAsync that waits on the Found completion source. Only that last member matters to the test. FileWithoutChangeTime in the library tests wraps a TestFileReference and forwards to it, except for the change time. Both copy the interface surface, so any new interface member has to be added in several places. I'd rather derive both from TestFileReference and override just the one member each needs. To allow that, UpdateFileNameAsync and UpdateLatestChangedTimeSync in TestFileReference become virtual.

SlowFile then calls the base constructor with "slow.gls" and overrides only UpdateFileNameAsync. The other members now come from the base. The change time is null only while no file named "slow.gls" exists on disk. I still need to check what the base gives for UserFriendlyFileName and UpdateFileNameSync for that path. FileWithoutChangeTime overrides UpdateLatestChangedTimeSync to return false. The base UpdateLatestChangedTimeAsync goes through that sync method, so the async path also reports no change time. The existing tests should still pass, the slow one in particular still blocking until Found is set.